The bulk WhatsApp send test for TopluMesajGonder claims to check that with a batch size of 2 and a one-hour wait the third message waits for the next batch. It never does: only two messages are queued when the first send runs, so the batch cap is never reached. The third is added afterwards and is held back by the wait alone. The test should queue more messages than one batch allows, so that it really checks both the per-batch limit and the wait between batches, and still checks that an unthrottled send delivers the rest.

The test currently queues messages 1 and 2 under MESAJ_KONU 'KAMPANYA' and calls TopluMesajGonder with bekle_adet 2 and bekle_sn 3600. Only then does it insert message 3 and call again. It asserts that messages 1 and 2 share one distinct TESLIM_TARIH and that message 3 has none. Because only two rows exist at the first call, sending both proves nothing about the cap of 2. A sender that ignored bekle_adet would pass. The second call only shows that the hour-long wait keeps message 3 back. The comment promises more than the test checks.

I will insert all three messages before the first call and leave both calls in place. Now the first call meets three queued rows and must stop after two. The second call, made right away, must send nothing because of the 3600-second wait. One run exercises both halves of the throttle: the cap and the pause. I will rewrite the comment so it says "of three queued messages one waits" instead of naming the third.

Which message gets held back is an edge case. I don't want to depend on the order in which TopluMesajGonder picks rows. It probably follows MESAJ_NO or insertion order, but that still needs a look, and the test shouldn't care. So I won't assert that message 3 in particular stays unsent. Instead I'll run one query over MESAJ_NO 1, 2 and 3 that concatenates COUNT(*) and COUNT(DISTINCT TESLIM_TARIH) for the rows with a delivery time, and expect "2 1". That means exactly two were sent, both in the same batch, whichever two they are. Doing both counts in one string keeps them in one read and one assertion.

The rest of the test stays as it is. The last call with bekle_adet 0 and bekle_sn 0 should flush what is left. The existing check that all three messages have a WHATSAPP_MESAJ_SONUC_TABLE row for this ID and a TESLIM_TARIH still covers the full delivery. The "location" entry in the API logs for 905321112255 still checks that the LOCATION message went out in the right form. No production code needs to change for this test. If the sender does not in fact stop at bekle_adet when more rows are queued, the new assertion will expose that, and I will have to fix the sender rather than loosen the test.